When a substance's data point references a scale whose declaration is missing, the copy currently leaves out the whole substance (toluene in the Aquatic ECOTOX test data). Only that data point should be dropped, so the substance and its valid data still get copied.

Right now, when a raw point has a positive ScaleID, the code looks up the declaration with the `_scaleList` indexer. If the declaration was dropped, that lookup throws a key-not-found exception. Something higher up probably catches it per substance, which is why toluene disappears entirely. The fix belongs at the lookup itself. I use TryGetValue and `continue` to the next raw point, so the unresolvable point is probably never attached. I prefer this over wrapping the whole block in a try/catch, because that could hide unrelated failures. There is a second trap in the same block: `(int)rawpoint.ScaleIndex` throws on a null nullable, so I check for null before comparing against `qfamily.Labels.Count`.

Other tests have to follow. The substance reader test should now expect CAS 108883 in the results with an empty DataPoints list. The copy test should count three Aquatic ECOTOX substances instead of two. That test also gets the new write order 108883, 71432, 108952, which moves phenol to index 2.